The attach-account data layer does not agree on which database it talks to. Methods of the `DB_AttachAccount` class get their connection accessors under several different names: `CBD_User1`, `TRANSPORT_DB`, `DCD`, `TENANT`, `DcdMainDB` and `DEFAULT`. Yet their SQL names tables under `PELRORIO_DBN.Instance().DCDDBName`. Depending on configuration, a statement can run against the wrong database, or a lookup can fail outright. Every method should use the same DCD database connection its queries refer to.

The class should also build cleanly. Its single-quote escaping helper is currently defined more than once across the partial class.

Each method of `DB_AttachAccount` calls `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)` with a different key. The collateral methods in this file use `DBN.CBD_User1`. Elsewhere the keys are `DataSource.TRANSPORT_DB`, `DBN.DCD`, `DBN.TENANT`, `DBN.DcdMainDB` and `DBN.DEFAULT`. The SQL built here, for example the update of `Overdraft_Collateral_Master`, is written against `PELRORIO_DBN.Instance().DCDDBName`. So the connection and the database named in the query can disagree. One method's comment notes that every statement, including the audit-trail inserts, goes through a single accessor, so a wrong key affects the audit writes too. I am pointing every accessor at `DCDDBName` rather than mapping the old keys in configuration. A single name matches what the SQL already says and removes the guesswork about what each alias meant. Whether `DataSource.DCDDBName` and `DBN.DCDDBName` resolve to the same accessor still needs a look.

`EscapeSqlLiteral` is declared as a private static member in at least two partial files of the same class. That is a duplicate member and will not compile. I am deleting both copies, but callers still rely on it: a comment elsewhere says only single quotes are doubled. Exactly one definition must therefore remain somewhere in the class, probably in a file not touched here, and I need to confirm it exists. It must keep the current behaviour: null stays null, and `'` becomes `''`. I am also dropping `using` directives for WCF logging, Common, DealChange, Loader and CommonValidation that no longer appear to be used. The build will confirm that.

Tests should check three things. Each method requests the `DCDDBName` accessor. The project compiles with one escaping helper. That helper still returns null for null and doubles quotes. The collateral switch should still return false without querying for types other than PCI and FD.